When a collection of existing items has to be brought in line with freshly deserialized data, there is no shared way to do it. The wanted result: drop items the data no longer describes, update matching items in place, and create and add the rest in the data's order.

The collection extensions have helpers such as CloneItems and ConvertOneWay, but nothing that reconciles existing items with incoming data. Callers probably hand-roll this, each slightly differently. I plan a generic DeserializeCollection that takes a match predicate and create, add, remove and update callbacks. That keeps it independent of the concrete collection type, whether a List or an observable collection. I copy both sequences to arrays first. The callbacks will usually mutate the very collection being enumerated, and lazy data should be enumerated only once.

Removal runs first, for items that match no datum. Each datum is then matched against the existing snapshot only. A newly created item gets update before add, so it is already populated when it appears. create may return null, and that null is passed on as it is, so add and update must both accept it. The test should pin all of this down. It uses first-letter matching on strings. It checks that unmatched items are removed. It checks that a match updates the old item rather than replacing it. It checks that new items keep the data's order. It also checks that a null created for "x" still reaches update and is skipped by add.